The dialog that lists saved analyses only lets the user open or delete one. There is no plain way to close it without choosing an analysis. Users need a Cancel button, and the Escape key should work too, so they can back out.

Today the form sets its size and centres on its parent. Its only control is the AIMSetList. Nothing on it returns a Cancel result, so nothing closes the dialog cleanly without an analysis being chosen. Escape does nothing because the form has no CancelButton set. The caller on the home page probably looks at the DialogResult, so whatever closes the dialog should report Cancel.

I'll put a Cancel button on the form itself, docked to the bottom, with DialogResult set to Cancel. I'll also make it the form's CancelButton so Escape does the same thing. That way the dialog closes with no handler code. I'm not adding a cancel hook inside ucAIMSetList, because this dialog is what hosts that control. Docking order matters. The list is probably filling the form, and adding the button after it should keep the button visible along the bottom edge. That still needs a check at runtime. A test should confirm two things: clicking Cancel and pressing Escape both close the dialog with DialogResult.Cancel, and no analysis gets opened.